The shared helper classes behind the scene-building tests are called P5b and P5. These names say nothing about what the classes do and look like labels left over from some earlier plan. Anyone reading a test such as the camera, scatter, geometry, VRMat or light tests has to go and open the helper to learn that it renders, exports, clicks menu items and measures previews. The helpers should have names that describe their job, so that a test reads plainly at every call site. No test should change its behaviour or coverage.

Today the tests lean on two static helper classes. P5b carries a Render builder, Out, Click, Export, Preview, Answer, UnitBox and Quad. Its header comment calls it helpers for scene-building tests: a Render component fed by components, plus the viewport preview of an output. P5 holds Start, the wiring-and-export step and Draw. Its comment calls these the shared steps of the scene-building tests. Both comments are clear, but the names are not. When a test says P5b.Click(camera, Resource.Camera_Menu_FromRhino), the reader has to guess what "P5b" means.

So the need is readability, not a bug. I want names that match what the comments already say. P5b mostly acts on individual components: it clicks their menus, reads their outputs, exports what they feed into Render and counts their preview. ComponentSteps fits that. P5 starts from a bare Render component and pushes things into it, so RenderSteps fits. The "Steps" suffix suits both because each method is one step a user would take.

I considered merging the two into one helper class, or turning them into extension methods on Definition or IGH_Component. Both would change every call's shape, not just its prefix, and would blur the line between "start from a lone Render" and "act on a component". A plain rename keeps every signature and every argument order. The edit stays mechanical and easy to review.

In this camera utility test file, every P5b reference becomes ComponentSteps. That covers the Number shortcut built on Out<GH_Number>, the "Show controls" click, the Export calls for the camera and the render elements, Preview, and the Out<VRayUtilInterval3DGoo> and Out<GH_Integer> reads. It also covers the Domain³ "Set multiple" and "Set one" clicks and the Graph AddKey clicks. Calls that already go through Program, such as Program.Set and Program.Item, stay as they are. So do the local Input and Type helpers.

Beyond this file, the rename has to reach wherever the classes are used. That means the declarations themselves, ScatterTests, GeometryTests, VRMatTests and LightTests (P5.Start, P5.Draw). It probably also reaches other test files I still need to sweep. A project-wide search for "P5b." and "P5." will catch the rest. I need to watch that the "P5." search does not match inside "P5b." or unrelated identifiers. Since P5 is internal and P5b is public, I will keep those access levels unchanged on the renamed classes.

There is nothing new for a test to pin down. The proof is that the test project still compiles with no leftover reference to the old names, and that every existing test passes with the same assertions. That includes the exported plugin values, the preview counts and the menu clicks returning true. If any test changes outcome, the rename touched something it should not have.